Objects in GALVETIX.Health.Model that are saved with version 1.1, the version GetVersion reports, load back empty, because deserialization only recognizes minor 0 and skips other minors. Data written at 1.1 should load the same way 1.0 data does, so saved objects round-trip instead of silently losing their contents.

Right now OnDeserialize switches on v.Minor. Only case 0 calls LoadV1_0. Every other minor falls to default, which skips the data and leaves the object empty, and a major other than 1 throws. The doc comment already admits that the 1.1 stamped by GetVersion is among the skipped minors. So anything we write comes back empty. The 1.1 bump probably did not change the layout LoadV1_0 reads, though the comment only says 1.1 is skipped, not that the two share a format. The smallest fix is to let minor 1 fall through to LoadV1_0 together with 0. A separate LoadV1_1 would only duplicate that reader.

I should still check the matching serialize path to confirm that 1.1 output really matches what LoadV1_0 expects. Minors above 1 keep being skipped, and the major-version throw is unchanged. I'll update the summary comment to match. A test should serialize at the current version, deserialize it, and check that the fields survive. It should also check that 1.0 data still loads and that an unknown minor like 1.2 still yields an empty object.